The annotation state test does not cover two behaviours we depend on. First, after a note is moved to another page, its page number should update at once on the same object, not only when the note is read back. Second, assigning a transparent fill colour to callout, text box and rectangle annotations, even twice, should leave the fill transparent. Add coverage for both so regressions are caught.

The test in EntryStateTests edits a NoteAnnotation, saves it, calls MoveAnnotationTo(second), and then checks the page number only on a fresh copy loaded through Annotation.GetForPage. That leaves open whether the in-memory note still reports page 1 after the move. I want to check PageNumber on the same object twice: 1 before the move and 2 right after it. This shows the object keeps its own state in step, and it does not lean on the reload. The existing check on the reloaded copy stays as a separate guarantee.

Fill colour is the second gap. CalloutAnnotation, TextBoxAnnotation and RectangleAnnotation all expose FillColor, and transparency is probably a special value where assigning it a second time could be mishandled, for example turned into an opaque colour. I'll build each of the three on the first page with FillColor set to LfColor.TRANSPARENT in the initializer, assign it again through a chained assignment, and assert that all three still read back as transparent. Putting the three values in one array comparison keeps it short, though a failure does not name which type broke. No production code changes here, since this only adds tests.